The theme-setup code in App names its timing stopwatch `sw1`. Related code elsewhere uses throwaway names like `tmp` and `tmpUri`. These names say nothing about what the variables hold. I want clearer names so the startup and theme-switch paths read easily, with no change in behaviour.

In App, two methods build and apply a Material Design theme. The first applies the theme at startup, reading it from `_paletteHelper.GetTheme()`. The second rebuilds the secondary colour pairs and calls `MaterialDesignAssist.SetMahApps` with a dark or light base theme. Each method creates a `Stopwatch` called `sw1` and starts it before the work. It stops it after `_paletteHelper.SetTheme`, and nothing reads the elapsed time. The "1" hints that a second timer exists somewhere, but none does. The name is just unclear.

I'm renaming `sw1` to `stopwatch` in both methods and keeping the start and stop calls where they are. I'm renaming rather than deleting the unused timer because it is probably kept on purpose for debugging or timing, and this task is only about naming. In the thumbnail cache code I'll also rename `_localFilePath`, `tmpUri` and `tmp` to `filePath`, `cachePath` and `bitmap`. Each rename is local to its method, so no callers change. There is no new behaviour for a test to cover. A build and a quick theme switch are enough.